Clearing all crossover values, with the "clear/reset all crossover settings" button, also empties the driver file names on the Tweeter, Midrange and Woofer tabs. The user then has to drop every FRD and ZMA file again just to start over on the crossover. Resetting the crossover should reset only the crossover: component values, orders and target levels go back to their defaults, and the loaded files stay listed on their tabs. Starting a new project should still clear everything, including the file names and load buttons on every driver tab.

Each per-driver reset (InitFormTwtr, InitFormMid and InitFormWfr) begins with a ClearFiles call. That call blanks the tab's filename text boxes and resets its load buttons. After that it puts the tab back to defaults: splAdjust values to 0, trgtXoverLevel to 90, and order selectors to index 0. InitFormSys clears the project directory and the System tab's own load buttons, but it does not touch the driver tabs' file boxes. The per-driver resets are therefore doing two jobs. One is resetting the crossover design. The other is unloading the drivers. Any path that wants only the first still gets the second.

The clear-all-crossover action probably reuses these tab resets, and that explains why the file names vanish. I could add a flag to the tab resets, or write a separate crossover-only reset. Both would leave two versions of the same defaults to keep in step. The cleaner split is by meaning. Unloading files belongs to "new project", which is what InitFormSys describes. So I move the three driver-tab ClearFiles calls into InitFormSys, next to the System tab's ClearFiles, and take them out of the tab resets. Each tab reset then means "no crossover, target at 90 dB". I also update the summaries: the tab resets now say the file names stay, and InitFormSys says it clears files on every tab.

This only works if every path that should unload files goes through InitFormSys. The new-project path probably calls it along with the tab resets, but I need to confirm that. I also need to check every other caller of InitFormTwtr, InitFormMid and InitFormWfr, for example crossover import, layout changes, or the new-frequency-range path. Any of them might have been relying on the file boxes being emptied. The frequency-range path rebuilds Drivers and says the files must be reloaded, so I have to check how its file boxes are handled there. ClearFiles only resets the boxes and buttons. Whatever driver data sits behind them is not affected by this move, so kept names still match the data that was already loaded.

The arrays passed to ClearFiles stay the same, including the odd-looking names loadMidrangeZMAMid1 and loadMidrange2ZMAMid. Only where the calls are made changes. Nothing else in the tab resets needs to change.

A test should load a two-way design by dropping tweeter and woofer FRD and ZMA files, then set a crossover value such as twtrXover1mHuF. It should then press clearResetAllXoverSettings and answer Yes to the confirmation box. After that it should assert that the value is back to 0, and that filenameTweeterFRD and filenameWoofer1ZMA still hold the dropped paths. A second check should confirm that a new project still empties the driver-tab file boxes, so the cleanup has moved rather than been lost.